The level-select setup in Player allocates three new Sprite objects named "pass", "current" and "locked" for every single level button on every page. That is wasteful and gives each button its own distinct sprite instances. All buttons should share one sprite per state.

Right now, inside the nested loop over pages and levels, every ButtonLevel gets freshly constructed Sprite instances for pass, current and locked. The number of sprites created grows with pages times levels per page. Each button then holds its own objects, even though they are meant to stand for the same three visual states. A check that compares a button's sprite by reference against another button's would fail, and the garbage is pointless.

I'll create the three sprites once, before the page loop, and assign the same references to every button. I'm not moving them into a static field, because the setup method may run more than once, and each build should stay self-contained. A test should build the level select with several pages and assert two things. First, every button's pass, current and locked are the same instance. Second, those instances keep the names "pass", "current" and "locked".